The collection screen code uses many local names that are vague or misleading: a string array called `Array` that hides the system type, `strText1` and `strText2`, two variables named `height` and `hegiht` side by side, a `Model` held in `modelName`, and `index1`, `tween1`, `tween2` and `_mrs`. This makes the new-item file handling, card fusion animation and layout sizing hard to read and easy to misedit. I want these locals to have clear names and redundant clutter removed, with no change at all to behaviour, saved file format or visuals.

Today the code works, but its local names get in the way of reading it. When it loads the new-hider list, it sets `strText1` to an empty string, immediately overwrites it with `File.ReadAllText`, and splits the result into a variable called `Array`, which hides `System.Array` inside that block. Both places that save the list build a string named `strText2`, though there is no matching `strText1` in either one. The child-cleanup loop puts children in `lst` and uses a foreach variable `i` next to a for loop that also uses `i`. This is legal because the scopes follow each other, but it is confusing. The layout code has `height` for the row height and `hegiht` for the total height, and only the typo tells them apart. Later, a `Model` is stored in `modelName`, tweens are called `tween1` and `tween2`, and a local array uses the field-style name `_mrs`.

I am limiting this to renaming locals and removing the dead empty-string assignment. Changing how the file is parsed or written, or reusing one helper for both save paths, would be reasonable later. But that goes beyond a clarity pass, and any behaviour change should be reviewed on its own. The read now becomes one declaration, `text`. The split result becomes `codes`. Both writers use `text`. The cleanup list becomes `children`, with `child` as the foreach variable. The row height becomes `rowHeight`, so it no longer looks like a near-twin of the total. The fused model is called `model`. The captured loop index becomes `cubeIndex`. The inner tweens become `shakeTween` and `moveTween`, which says what each one does. `_mrs` becomes `meshRenderers`.

In `OnComplete` I also drop the `(int)` casts on `cbMapId` and `index` when indexing `listItem` and `ModelNameList`. A byte converts to int implicitly for indexing, and the other lookups in that same method already use `cbMapId` without a cast. I keep `m` there instead of renaming it to `model`, because that method already has a `Transform` local called `model`, and the clash would not compile.

The closure in the fuse animation needs the most care. `cubeIndex` must stay a fresh local declared inside the for loop and copied from `i`. The nested delegates run later, so capturing `i` directly would make every cube use the final loop value. The rename must keep that per-iteration copy exactly. `tmpCube` is captured the same way, and I leave it as it is.

I also need to check that the new names do not collide with other locals in the same method scopes. These are `text` in the load method and the save method, `model` in the fusion method, `children`, and `codes`. I do not know the full contents of each method from these hunks alone, so the compiler is the real check. I will also look for any other `model` local in the method that starts the fuse animation. The static `WriteNew` has its own `filePath` and the same concatenation loop, so renaming its `strText2` to `text` keeps the two writers consistent.

There is nothing new to test, but the checks should lock in that nothing changed. The new-hider file should still be space-separated integers with a trailing space, and it should round-trip through load and both save paths. The content panel height should still be set to 620 when the rows need less than 620, and otherwise follow the row count. Each fused cube should still land at its own angle around the model, spaced 30 degrees by index. The project must build cleanly.